The "Projektlisten" ribbon group has no entries for the project's drawings, named paths or next numbers. Users have no way to open these as lists from the main window. They should be available there next to the existing lists, and the drawings list should show current data whenever it is opened.

Right now the list-creation switch knows SYSTEMSBYDRAWING, UNASSIGNEDCABLES, UNASSIGNEDSYSTEMS and a few others. Any other key falls through to null, and then nothing is shown. I'm adding three ribbon entries, for "Zeichnungen", "Benannte Pfade" and "Nächste Nummern", so the switch has to map DRAWINGS, NAMEDPATHS and NEXTNUMBERS to the matching grid forms, each built with _Application. The named-paths form binds in its Load handler. The drawings form fills its table in refreshDrawingsInMasterDetail, and that table includes last-saved times and placed-system counts.

I could have the drawings form load its data in its constructor, the way the unassigned-systems form is given Execute() before it is returned. I'd rather raise the new application-level RefreshDrawingsGrid event right after ShowMdiForm for any frmDrawingsGrid. That lets a reopened window relist too. I still need to check that the drawings form subscribes to the event and unhooks when it closes; the guard on IsDisposed helps here. The tests should open each new list. DRAWINGS lists the drawing with its file and counts, ignoring the volatile date column. NEXTNUMBERS shows a row after GetNext("RACK-"). NAMEDPATHS is empty.